Saving a sequence that holds exactly one element does nothing: no Sekwencja.xml is written, and an older file at that path stays as it was. A one-element sequence is valid and should be saved like any longer one. Only an empty list should be skipped.

The save routine builds the path by appending "Sekwencja.xml" to NazwaPliku. It then guards the write with oSekwencjaList.Count > 1, so the serializer runs only when the list has two or more elements. With a single element the branch is skipped silently. That loses the user's one-step sequence, and any stale file from an earlier save remains and will probably be reloaded later. The threshold is simply off by one. An empty list is the only case that should not write, so the guard becomes Count > 0, and the comment above it is reworded to say the same.

I leave the behaviour for zero elements alone: nothing is written and an existing file is not deleted or emptied. The XmlRootAttribute and serialization setup inside the branch needs no change. Whether the loading side copes with a one-element file still needs a look. A test should save a one-element list and check the file is written. It should also check that an empty list leaves an existing file untouched.